Turning off notifications on some conversation threads saves the setting against the wrong kind of item. This happens on a project's messages thread, a bidder's conversation and a schedule task's comments, so the back-end does not mute the thread the user actually turned off. The move-comment page also offers to move a message into the messages it is already in. A selection's comments may also fail to open on the selection's own thread. Each thread should map to the item type the back-end expects, and the communications tests should pin this down so it cannot regress unnoticed.

The comment-type enum has a set of names the callers use: Bid, Conversation, Messages, ScheduleTask, SpecsAndSelections and a few others. Each of these currently gets a value of its own, placed after the original members. The conversations page opens the project thread as Conversation, the compose and move-comment pages call the same thread Messages, and the bidder list uses Bid. So each of these is a distinct value, not the Message, Bidder, PublishedTask or Selection the rest of the code and the back-end understand. The thread page probably derives the notification association from that value, so the setting it saves does not match the item. For the same reason the move-comment page cannot tell that a message is already in Messages, and a selection's thread may not be recognised as a selection.

I am making those names aliases of the original members, with a short note on each about who uses it. That is better than converting at every call site, because the pages already pass these names around and the mapping belongs in one place. The names with no original counterpart keep explicit values: BidQuestion is 16, PunchItem 19, QuestionAnswerThreadEntire 20, ScheduleTaskUpdate 22 and question 24. That keeps them apart from the aliased ones. One edge case needs care: anything that switches on both Conversation and Messages, or both Bid and Bidder, now compares equal values. Duplicate case labels would fail to compile, and equality checks may behave differently, so I need to look through those uses.

In this test file I add a shared helper that turns a thread's notifications off and reports the association type the back-end stored. It reads the "customNotifications" items from the server's Store and waits for IsNotificationToolbarItemVisible. Then it executes ToggleNotification, waits until an item is saved, and returns that single item's NotificationAssociationType. It is internal so the schedule tests can reuse it. The toolbar item probably depends on a registered device, so OpenConversationsAsync gets "device-token-1" in the project-conversation and bidder tests. The schedule test registers the same token through FcmListenerService.OnNewToken before opening the task details.

The tests should pin down four things. The project conversation opened from the menu saves Message. A bidder's conversation saves Bidder, checked after the reply so it does not disturb the partner's later view. A schedule task's comments save Publishedtask. The move-comment page's MenuItems no longer contain ItemType.Messages when the comment being moved is already a message. The selections test also gains a seeded selection comment. It checks that tapping commentsAction opens a thread showing only "Which finish?", and that pressing back returns to the selection details.

Single() in the helper is deliberate. If toggling ever saves more than one setting, or saves nothing, the test should fail rather than pass on whichever record comes first. The waits use the existing ten-second WaitAsync, so a missing toolbar item or a missing save shows up as a clear timeout instead of a hang.